When a payer has many recipients, the recipient list in the manage payers and recipients window is hard to scan. There is no quick way to find a recipient. Users want a search box that appears for long lists and narrows the recipient grid as they type part of a name.

Right now the filer user control (FilerUc1 on ManagePayersAndRecipients) lists every recipient of the selected payer in dgvRecipients, with no way to narrow the list. That is fine for a handful of recipients but gets tedious as the count grows. I want a txtSearch box on the control that becomes visible once the list is long enough. Typing into it should filter the grid rows by name, matching case-insensitively, so "young" finds "Young". I show the box only for long lists rather than always. That keeps short lists uncluttered. The exact threshold still needs choosing in the control, and nine recipients has to be over it. Filtering happens on text change, so no extra button press is needed.

The test seeds one payer with nine recipients. Eight have single-letter last names and one is "Young". It uses the existing WithManageWindow setup hook. It asserts that the search box is visible and that typing "young" leaves exactly one row, so the grid must not add a blank new-row entry that would inflate RowCount.